Switching the year in the year combo box and then switching back leaves the statistics grids wrong. Each read appends another set of rows to the monthly table, the award table and the heading table instead of replacing them, so they keep growing. The grid square list also keeps the squares of every year read so far. After any number of year changes, each grid should hold the same rows as after the first read, and the grid square list should show only the current year's squares, each once.

ClearTable resets the counters, but it only ever calls Rows.Add on DataGridView1, DataGridView2 and DataGridView5. Its doc comment says it may run only once per form instance, because a second call appends another 13, 4 and 3 rows. Now it runs at startup and again before each year's read, so the rows pile up. DataGridView2 is worse, because ShowTable appends three more rows for WAZ, WAS and WAC on every call. Form6.ListBox4, the grid square list, is never emptied here either, and ReadADIF fills it again for each year it reads. The other Form6 list boxes already call Items.Clear before they refill, and they are fine.

The simplest fix is to call Rows.Clear at the top of each With block, right before Rows.Add. Then every call leaves exactly 13, 4 and 3 rows, and ShowTable's appends start again from those 4. I could instead guard the calls so rows are only added when they are missing. But that would leave ShowTable's extra DataGridView2 rows in place, and the next ShowTable would add three more. Clearing keeps things simple. I also empty ListBox4 next to the other list boxes, and I fix the doc comment and the ListBox1 comment, which said "unlike" the grid rows. The ShowTable comment should say that ClearTable removes the appended rows.

A test should read one year, switch to another, then switch back. It should check that DataGridView1 has 13 rows, DataGridView5 has 3, and DataGridView2 has the same count as after the first read. It should also check that ListBox4 holds this year's squares, each once.